Two problems need fixing. First, the provider shortens long database object names to 256 characters, but the server only accepts 128. Names between those lengths still get rejected. They should be cut to the server's limit.

Second, two of the serializable XPO exceptions lose their extra details when they are serialized. The property path and object type on one, and the property type on the other, should survive serialization.

GetSafeDBObjectName only truncates when a name exceeds 256 characters, returning the first 256. The server caps identifiers at 128, so any name from 129 to 256 characters passes through unchanged and fails at the database. I'll lower both the check and the Substring length to 128 and update the comment. The comment still notes that two long names sharing a prefix collapse to the same object name. I'm not adding any de-duplication here. A test should check that a 128-character name is returned unchanged and a 129-character name comes back as its first 128 characters.

The exception classes are marked [Serializable] but keep extra state in fields: propertyPath and objectType on one, propertyType on the other. They don't override GetObjectData, so only the base exception data is written. I'll override it in each class, call the base first, then add the fields under their property names. The deserialization constructors probably need a look, to see whether they read these values back. A round-trip serialization test should assert that the properties keep their values.